Finding the previous installed version's folder breaks on some version numbers. Folder names are read as decimal numbers, so 19.10 is taken as 19.1 and ranks below 19.9. The name that comes back is rebuilt with one decimal place, so it can point at a folder that does not exist. Parsing also depends on the machine's culture. The lookup should compare major.minor versions as real versions, pick the highest one below the current version, and return that folder's name exactly as it is on disk.

Right now the method takes the application version, keeps major and minor with ToString(2), and parses that with decimal.Parse under the current culture. It runs each directory's last path segment through decimal.TryParse, after trimming the suffix if one is configured. It skips anything not below the current value, then takes the largest and formats it with "0.0". Three things go wrong. First, as decimals 19.10 equals 19.1 and is less than 19.9, so ordering is wrong once a minor reaches two digits. Second, "0.0" rewrites the value rather than keeping the folder name, so 19.10 comes back as "19.1". Third, on a culture whose decimal separator is a comma, parsing "19.3" may fail or give a wrong number.

I'll parse both the current major.minor string and each folder segment with Version.Parse and Version.TryParse. Those ignore culture and compare component by component, so 19.10 ranks above 19.9. Only reformatting the decimal would not fix the ordering. Since a Version can't be turned back into the folder's exact text, I'll store the parsed Version together with the raw segment and return the segment of the highest Key. The suffix is then appended as it is now. The empty-list check still returns null.

Edge cases: Version.TryParse accepts three- or four-part names like 19.2.1. Since the current value has only major and minor, such a folder with the same major.minor counts as newer and is skipped. Single-part names fail to parse and are skipped. Tests should cover 19.10 ranking above 19.9, a current version of 19.11 returning "19.10" exactly, suffix handling, and a non-invariant culture.